When the promo language XML is loaded, some localized entries go missing. In particular, an entry that immediately follows another entry, with no whitespace between them, is never picked up. Every entry in the file should be read, however the file is formatted.

The loop calls reader.Read() at the top of every iteration. For each "entry" element that has a name attribute, it then calls ReadElementContentAsString(). That call consumes the whole element and leaves the reader already positioned on the following node. The existing comment assumes the next Read continues after the entry, but in fact the next Read skips the node the reader is already on. When entries are separated by whitespace, the skipped node is only whitespace and nothing is lost. When one entry directly follows another, the second entry is silently jumped over.

I'll track, with a flag, whether the reader is already on an unprocessed node. The loop condition skips Read() when the flag is set, and the body clears it at the start. I'll set the flag only after ReadElementContentAsString, because that is the call that leaves the reader already on the next node. An entry with no name attribute still goes through the normal Read. I'll also correct the comment. A test should load XML with back-to-back entries, no whitespace between them, and confirm that every one is stored.